The test names and file header comments are tagged with job codes like G1–G4, G5–G10 and F3–F18. These codes mean nothing to someone reading the tests or a failing test report unless they also have the job list. Tests and headers should describe what they cover in words only, so a test's name says what it checks on its own.

In this test file the four scene tests are named G1_GameBoot_…, G2_World_…, G3_Hero_… and G4_Enemies_…. The header comment opens with "G1-G4". The rest of each name already says what the test checks, so the prefix adds nothing except a link to a numbering that lives elsewhere. I'll strip the prefixes. I'll also rewrite the header to name the areas covered: the game's boot, floors, hero and enemies, and then the floor-generation and entity-state rules. I won't keep the codes next to the descriptions. That would leave two labels to keep in sync. Prefixes also break down once one test covers two jobs, as F6_F16 does elsewhere.

The same cleanup belongs in the sibling test files, or the naming becomes uneven: the weapon and rage tests (G5–G10), the framework screen tests (F3 onward), and the app-launch file (F1, F2). One framework header says "jobs", and I'll reword that too. Renaming test methods changes only how xUnit reports and filters them. Bodies stay untouched, so behaviour is the same. I should search for any filter, script or doc that picks tests by the old names. The check that matters is that every test still compiles and passes under its new name. I also need to confirm no two methods in a class end up with the same name. That probably can't happen, since the descriptive parts differ.